The image resize routine writes the wrong DPI when horizontal and vertical resolutions differ, because the two values are swapped. Each resize also leaves its Graphics and ImageAttributes objects undisposed, so GDI handles pile up under repeated use. Resized bitmaps should keep the correct resolution and should not leak native resources.

The method builds m_Bitmap at the scaled width and height and then calls SetResolution(m_vertRes, m_horiRes). SetResolution takes the horizontal value first, so any source with non-square DPI comes out transposed. The fix is to pass m_horiRes then m_vertRes. A test should resize an image with different horizontal and vertical DPI and check that the result's HorizontalResolution and VerticalResolution match the source's values, not each other's.

The Graphics created by FromImage stays in m_Graphics, and the local imgAttribute is never released. I dispose both right after DrawImage, since nothing after that point in this method uses them, and I update the comment that says the Graphics is kept. I still need to check whether any other member uses m_Graphics later. If one does, it would hit a disposed object, so I'd have to drop the field or rebuild the Graphics there. A using block would be tidier, but keeping the field means explicit Dispose calls fit the existing structure better.